Rebuilding the flat sync list fails when no sync tree is loaded, for example when there is no plan yet or no pair is selected. The list view should then just show an empty list instead of throwing, so the form stays usable in that state.

Right now the flat list is built by walking _SyncTree.AllChildren() and keeping every node whose action is not SyncActionType.None. After that, vtSyncList.PrimarySide is set from SyncPair.PrimaryFileNameSide and _ListFiles is bound as the DataSource. Nothing checks whether _SyncTree exists, so with no plan or no pair the walk throws a null reference. SyncPair is probably missing in the same situation, so reading PrimaryFileNameSide would likely fail as well.

I'll put both the walk and the PrimarySide assignment inside a null check on _SyncTree. _ListFiles is still created up front and still bound, so the grid clears to an empty list rather than keeping stale rows. The sort column is still set before binding, which keeps ordering correct once data comes in. A test should refresh the list with no tree loaded and expect no exception and zero rows. A second test should load a tree and confirm only non-None actions appear. Other places that touch _SyncTree or SyncPair in this state still need a look.